The player spawn code in PlayerSpawnManager is hard to follow because several locals carry generic names. In the spawn routine, a flag for whether the player is dead, the rotation read from the saved state, and the equipped slot index are all named so vaguely that you have to trace each one to learn its meaning. Several loops in the class also reuse the same generic enumerator name over different collections. Please rename these locals so each name says what it holds. Behaviour, stream read order and public signatures must not change.

Right now the spawn routine keeps the result of GameMode.IsDead(session.Identity) in a bool called flag. It keeps the rotation read from the saved bit stream, or Quaternion.identity when there is no saved state, in a variable called quaternion. It keeps the int read from the stream just before the stats are reinitialized in num, and that value is later passed to EquipHandlerServer.SelectSlot. Each of these is used far from where it is assigned. flag gates whether the saved position overrides spawnPosition, and also whether stats.ReInitialize(false) runs. quaternion goes to NetInstantiate and again to ResetViewAngleServer. num is read early so the stream stays in order, but it is consumed only after stats and the equip override are handled. Names that carry no meaning across that much distance are where mistakes come in.

The loops have the same problem on a smaller scale. The method that picks the highest-priority spawn point, GetAllSpawns, HasBedSpawn and HasStakeAuth each declare a local called enumerator. They walk different things: the _spawnPoints set in the first two, and RefTrackedBehavior enumerators over BedMachineServer and OwnershipStakeServer in the last two. Each is scoped to its own method, so nothing clashes. The name just doesn't say what is being iterated.

I will only rename. flag becomes isDead, quaternion becomes spawnRotation, and num becomes equippedSlot. The enumerators become spawnPointEnumerator, bedEnumerator and stakeEnumerator. I considered a bigger cleanup, such as turning the enumerator loops into foreach, or moving the stream reads into a small helper that returns position, rotation and slot together. I'm not doing that here. The using block around the HashSet enumerator and the explicit MoveNext loops were probably written this way deliberately, perhaps to avoid allocation, and I don't want to touch that. The stream read order also matters and is easy to break if the reads move around. A rename alone keeps the change trivially reviewable.

The edge cases are all about not changing meaning by accident. The isDead check still has to apply in both places: it suppresses the saved position and triggers ReInitialize(false). spawnRotation has to be definitely assigned on both branches of the saved-state check, so I rename it in the declaration, the ReadQuaternion assignment and the identity fallback together. The read of equippedSlot has to stay exactly where it is, between ResetViewAngleServer and the stats work. Moving it would shift the stream for whatever reads come after it. The ReadInt32 call sits outside the saved-state branch, and bitStream is initialized to null; that structure is unchanged.

No other file needs to change, because every renamed identifier is a local. Public signatures such as GetAllSpawns(PlayerIdentity) stay the same. I should still search the class for any remaining use of the old names inside #if blocks or lambdas that a compile on one configuration might miss.

For testing, behaviour should be identical, so the useful checks are regression checks. Spawn a living player with saved state and confirm they appear at the saved position and rotation, with the saved slot selected. Spawn a dead player with saved state and confirm they keep the given spawn position, still get the saved rotation and slot, and have stats reinitialized with false. Spawn a player with no saved state and confirm the rotation is identity. GetAllSpawns should still leave out PlayerSpawnPoint instances, and HasBedSpawn and HasStakeAuth should return the same answers as before.